The enumeration in LanguageManagement that holds the English value is now reached under a different name. Translator still refers to it by the old name, so the project probably no longer builds. Translation should keep behaving exactly as it does now.

Translator's Translate path compares TranslationManager.LanguageManager.CurrentLanguage against LanguageManagement.Language.English in two places. If a manager exists and the language is not English, it hands the text to the manager. Otherwise, when AppSpecificTranslations is set, it normalizes the text, and encodes it only when a manager exists and the language is English. The comment there explains why: with no manager the text is normalized but not encoded. That enumeration now appears to live under LanguageManagement.Stage, so both references should point to Stage.English. I'd rather retarget the references than add an alias for the old name. An alias would keep two names for one set of values.

Only the qualifier changes. The null check on LanguageManager, the no-manager branch and the Trim call stay as they are. Other references to the old name elsewhere in the solution still need a search. A test should cover three cases. English with a manager gives normalized, encoded text and no manager call. A non-English language goes through the manager. With no manager, the text is normalized only.